The game is moving to the newer XNA framework, and the splash screen no longer builds there because it reads `TotalRealTime`, which that framework does not offer. The title's rising-and-bouncing animation is also tied to the wrong splash phase. The splash screen needs to compile and play its title animation in the right phase, and its START gate and blinking prompt need to keep their timing.

The splash update runs one animation phase per frame and returns early. The block that raises the title by 20 per frame from 580 and then drops it by 10 to make the bounce is gated on `SplashAnimation.LoadingLogo`. That is the wrong phase: the motion belongs to `TitleMovingOn`, so I am switching the check to that state. I still need to look at where `splashState` moves between phases, to be sure `TitleMovingOn` is entered and left where this block expects. Two places use `gameTime.TotalRealTime`: the check that ignores START until `splashtimeMS` has passed, and the prompt blink, which hides the text for the first 600 ms of each 1800 ms cycle. The other files are switching to `TotalGameTime` in the same way, so I am doing the same here rather than adding my own stopwatch.

Game time can fall behind wall-clock time when frames run slowly. The START gate may therefore open a little later than before. That is acceptable, and the gate still waits on `IsLoadingContent` first. The nearby comment says "real time", so its wording needs a look. A test should check that START is ignored before `splashtimeMS` of game time, that the prompt is hidden exactly when `(ms/600) % 3 == 0`, and that the title moves only in the `TitleMovingOn` phase.